The save-file names for high scores and game configuration ("SwarmScores2.dat" and "SwarmConfig2.dat") are hard-coded as string literals at every load and save call, and they appear in more than one file. Changing a file name, for example to move to a new save format, means hunting down each copy, and a missed one would make loads and saves disagree. The names should be defined once and used everywhere.

Right now the Swarm class loads high scores and game config with HighScores.LoadFromFile and GameConfig.LoadFromFile, passing the "EndlessSwarm" container and the literals "SwarmScores2.dat" and "SwarmConfig2.dat". Its save paths pass the same literals to SaveToFile. Another file, which saves high scores through Swarm.ms_oMainStorageDevice, repeats "SwarmScores2.dat" on its own. Nothing ties these copies together. If the config name were bumped in the loader but not the saver, the game would quietly write one file and read another, and each start would fall back to a new GameConfig.

I plan to put the names on the Settings class as HighScoresFile and GameConfigFile and reference them at every call site, including the one in the other file (GameGlobals.Settings.HighScoresFile there). Settings is the obvious home because it already sits with Globals in the game's shared state. A private constant inside Swarm would not reach the other file. I am leaving the "EndlessSwarm" container string as it is, since only the file names need to be shared here.

The values must stay exactly "SwarmScores2.dat" and "SwarmConfig2.dat", or existing saves on players' storage devices stop loading. I still need to check for other references to these literals before removing the old ones. A useful test is a round trip: save high scores and config, reload them, and confirm the data comes back instead of falling back to new defaults.